A player who is at the skill step of the new-player guide but has not yet earned their first skill gets a broken start. The guide tries to lead them through claiming a skill achievement they have not reached, and they are stuck in the guide. Instead, such a player should start as anyone past the guide does, with the sign-in opening. Once they get their first skill by any route, including a gift code, the guide should pick up again, take them to claim the achievement and then equip the skill.

The guide tests load the reply set for a new player and rewrite "newGuide": 0 to the step under test, so a player can start at any guide step. The existing full run reaches the skill step naturally: the battles and the god-ship award hand over skill 412500, and the achievement with id 1843 is already reached when the skill step starts. Nothing covers a player who arrives at step 12 with that achievement still at proNum 0 and status 0. That state is easy to reach, for example by leaving the game at that step, and the guide code probably assumes there is always something to claim. My fix is to make the skill step's start condition depend on the achievement being reached. When it is not, the guide does not start, and entry falls through to the normal path for a player past the guide, which opens the sign-in panel.

The step also has to come back. I could check again only on the next login, but that would leave a player with a new skill and no guidance for the rest of the session. Instead, the guide should re-check when the achievement updates, whatever caused it. A gift code is the simplest way for a test to cause it, and a real player could use one too. So the test uses the settings CDKey panel rather than a battle reward. The guide should go active as soon as the exchange is done, while the step stays at 12 until the player actually claims the achievement.

For the test, ReplyNewPlayer needs to accept text replacements in pairs. That lets me set achievement 1843 back to unreached without adding a separate data folder. ReplyChanged then makes user.cdkeyAward give item type 3, the 412500 skill, in place of the usual currency. I also need to look at how the client refreshes achievements after a gift code. If the reply does not carry the achievement change, the data or the client handling may need it.

One edge case is test isolation. AnnounceManager.isShow is static, and an earlier test that reached the home screen leaves it on. That would stop or change the sign-in panel on entry, so the test class constructor resets it to false. This matches how the game's other static state behaves between tests.

The new test should check several things. With the achievement unreached at step 12, Guide.isGuiding must be false, the last panel must be VipTeamUI at index 2, and it must close cleanly. After redeeming the gift code, the guide must be active with newGuide still at 12. Following the guide, with a bounded loop, must bring newGuide to 14. At the end, 412500 must be equipped on a hero, and there must be no errors. I also add the equipped-skill check to the existing full run, so the normal path is shown to equip the skill too.